In the profile wizard's standard field relations page, the user can pick a transformer for a field through the button in the grid's Transformer column. That opens a small dialog where a transformer name is chosen and the dialog is closed. Today there is no test for this path. A transformer chosen this way must end up on the field relation it was picked for, for example FirstName on a Contacts profile, and must not be lost or attached elsewhere. We want a regression test that drives this path end to end.

The wizard test class already drives the wizard like a user. It builds a Profile, hides pages through WizardProperties, shows the wizard, pumps messages and moves along with next until the wanted page is selected. It reaches private controls through Field<T>. What it lacks is coverage of the field grid's transformer editor. I want to pick a transformer in a cell and check that it stays with the StdFieldRelation behind that row. The code under test may already do this correctly, so this is a test only. I expect no production change, but I still need to check whether the test passes.

For setup I use a Contacts profile with ShowPage1 and ShowPage4 off, so only the pages I need remain. I call next until stdFieldRelWizardPage is selected, capped at 5 steps so a wrong page order cannot loop forever. Then I set stdFieldsVisibilityComboBox to index 4, which should show all fields, so FirstName is in the grid whether or not it is mapped. To find the cell I go through the DataGridView hosted inside stdFieldRelGridControl. I match rows by DataBoundItem against the FirstName relation and columns by Tag against colTransformer, rather than counting visual positions, because sorting or column order would break those. This depends on how the grid control is built, so I should confirm the hosted DataGridView really exists and carries those tags. Then I open the editor with F2.

PerformClick on the ButtonEdit opens PickTransformerDialog modally, so the test thread blocks until it closes. A WinForms Timer on the same message loop polls Application.OpenForms, stops itself once the dialog appears, selects the first name in transformerNameComboBoxEdit and clicks closeButton. The edge case is that the list could be empty, which would make the test fail for a reason unrelated to what it checks. After the click returns I call CloseEditor so the value is posted back. The assertion is that firstName.Transformer is non-null. I then cancel and hide the wizard so the profile is not saved.